The calibration form's code relies on bare numbers. Escape is detected by casting the key code to a byte and comparing it with 27. The sensor size is written as 2593 and 1953 in the area calculation. Mouse input records set their extra-info field with `(IntPtr)0`, and the same pattern appears in the other input-sending code. This makes the code harder to read and to keep consistent. I want these spots to say what they mean while behaving exactly as they do now: Escape cancels calibration, the area check is unchanged, and clicks are unchanged.

In the key handler, `CalibrationForm_KeyDown` casts `e.KeyCode` to a byte and compares it with 27. A comment has to explain that 27 means Escape. Comparing against `Keys.Escape` states the intent directly, and the comment about what cancelling restores can stay without the key-code note. Because `KeyCode` already excludes modifier bits, dropping the byte cast should not change which key presses count. The method spells out `System.Windows.Forms` in full, so I need to check that `Keys` resolves in this file, or qualify it.

The area check builds `TotalAreaPixelsNumber` from the literals 2593 and 1953, scaled by `(1 - 2 * calibrationMargin)` on each axis. I want that expression to read `SensorWidth` and `SensorHeight`. Those names have to be defined with exactly those values, and I still need to check whether they exist yet or must be declared. The comment above the expression gives the example with 2593 and 1953. Those figures remain true, so the comment can stay as a worked example. Other places that hard-code the sensor size probably exist and deserve the same treatment, but I'll confirm before touching them.

For the `INPUT` records, `(IntPtr)0` and `IntPtr.Zero` are the same value, so the right-click pair is sent unchanged. That covers the right-button down and up flags and the single `SendInput` call sized by `Marshal.SizeOf(inputs[0])`. I'll apply the same replacement in the other input-sending code so the idiom is uniform. A test should pin down three things. Escape still shows the cursor and resets the state to 0. The area denominator for a margin of 0.1 is still about 3.24 million. The sent mouse records still carry a zero `dwExtraInfo`.